Exporting a schedule fails when the schedule name or the summary sheet name contains characters Excel does not allow in worksheet names, such as slashes, apostrophes or square brackets. The export should still succeed and produce both the per-schedule sheet and the summary sheet, with readable names.

Today ExportSingleSchedule builds worksheet names directly from the schedule's name and from SheetName. The schedule sheet is probably named from its index plus the schedule name. Excel rejects worksheet names containing characters like / [ ] and does not let a name end with an apostrophe. So a schedule called "Doors 1/2'" or a summary named "All [Doors]" makes the worksheet creation throw, and the method reports failure. The multi-file path already replaces forbidden file-name characters, and I am widening that set there too. But that only cleans the file name, not the worksheet names, so worksheet names need their own cleanup.

I will replace the forbidden characters with spaces. The cell contents keep the real name: A1 should still read "Doors 1/2'" on both sheets. A test should call ExportSingleSchedule through reflection and check the result. It should then look up "1.Doors 1 2" and "All  Doors " in _workbook. That lookup pins down that the schedule sheet drops its trailing space while the summary sheet keeps its own. Image handling compares ws.Name with SheetName, so that check still needs a look once the summary sheet's name can differ from SheetName.